A single server response for a submission cannot be viewed or printed on its own as HTML. Only the book-of-submissions print output is available. A viewer for one response needs the same formatted HTML, wrapped in the same envelope as the print output, so that it looks consistent. The ZP portal enum member was also renamed, and the code has to follow that rename.

Today ServerResponsePrintHelper builds HTML by accumulating responses through AddResponse into an internal string builder. GetHtmlForPrint then wraps the result in HTML_ENVELOPE with string.Format. AddResponse branches on the portal type: for the ZP portal it parses the bytes with PortalZpResponse and appends its HtmlText. That branch still checks PortalType.ZP, but the enum member is now PortalZP, so the comparison must use the new name or it won't compile.

For a response viewer (ResponseViewerFrm) I want one static entry point that takes a portal type and the raw bytes. It would create a fresh helper, call AddResponse once, and format the builder's contents into the same envelope. Reusing AddResponse keeps the ZP and non-ZP rendering identical to printing, instead of duplicating it in the form. A null response still throws ArgumentNullException from AddResponse. A test should check that the output for one ZP response equals the envelope around that response's HTML.